In the ecology soil samples form, a sample whose method is "F" should never have its horizons grid enabled. Right now, though, the first cell edit on a sample that started with horizons disabled switches the grid on regardless of method. That lets users enter horizons for "F" samples. The grid should stay disabled for those samples.

The cell-edit handler checks four things: the horizons grid is disabled, the edited row has a data-bound item, a current row exists, and the edited row is that current row. When all hold, it sets SoilSampleId, binds the sample's Horizons collection, and forces _dgvHorizons.Enabled to true. The existing comment already says this skips the "F" method rule that OnBindExternalControls applies. So a current row entered as new, or whose method is "F", gets horizons switched on after its first edit. I add a condition that Collection[e.RowIndex].Method is not "F". With that, "F" samples neither bind nor enable the grid, and other samples behave as before.

I'm choosing not to route this through OnBindExternalControls. That method also rechecks collection status, and I only want to close the method gap without changing other behaviour. The collection-status bypass still exists, so I'll reword the comment to mention only that. A test should edit an "F" sample and confirm the grid stays disabled, and edit a non-"F" sample and confirm it becomes enabled.